When the window is locked or unlocked, the tray icon's menu items are not shown or hidden. The guard checks the notify icon's legacy ContextMenu, but the menu is built as a ContextMenuStrip, so the check skips the whole block. The menu should follow the lock state as intended.

Today, in both the lock and unlock paths, the code checks that m_notifyIcon and m_notifyIcon.ContextMenu are non-null. It then iterates m_notifyIcon.ContextMenuStrip.Items as ToolStripMenuItems. The loop only runs if both menus exist. Where only a ContextMenuStrip is attached, the guard fails and the tray items are never toggled. The fix is to guard on the same property the loop walks, ContextMenuStrip. The other choice would be to also attach a ContextMenu, but that keeps the mismatch, and the items are ToolStripMenuItems anyway. Two sites in this file need the change.

The same pattern appears in other places that toggle the tray menu, such as the lock-mode handling and the login command handler. Those should be changed together so no path still checks ContextMenu. One edge case still needs a look: the foreach casts every item to ToolStripMenuItem. If a separator is ever added, that cast would throw. A test should lock and then unlock the window with a strip-only notify icon, and check that each tagged item's visibility flips.